The camera manager has several state-handling faults. Setting UseBaslerColorConverter changes the cameras, but the settings produced by UpdateSettings still hold the value from startup, so the choice is lost when settings are saved and reloaded. The count of pending file writes is shared by every manager in the process, so one manager's writes can hold back or trigger another's end-of-write events. Two writes finishing at the same moment can fire the end event twice or not at all. Disposing the manager also leaves its mutex undisposed. Each manager should track only its own state and clean it up fully.

The UseBaslerColorConverter setter walks the camera list and pushes the value to each camera, but it never touches useBaCoCo. UpdateSettings reads useBaCoCo, so it keeps reporting whatever Initialize set, and a save after changing the converter records the old choice. The fix is to store the value in useBaCoCo inside the setter as well as pushing it to the cameras. The cameras still need the push, because they are what actually use the value at runtime. With both in place, later saves and reloads carry the user's choice.

The write counter nbWriteFilesInProgress is static, so every manager shares one count. Initialize resets it to zero, which means a second manager starting up can wipe out the first manager's pending count, and callbacks from either manager decrement the same number. Making it an instance field ties the count and its end-of-write events to the manager that started the writes. The callbacks CccbFileEnded and CccbAviFileEnded also decrement and then read the counter as two separate steps. Two callbacks finishing at the same time can both read zero, or both read one and then neither sees zero. Interlocked.Decrement already returns the new value, so I compare that result to zero directly. Exactly one caller then sees the transition to zero, and EndWriteFiles or EndWriteAviFiles fires once. I keep the existing FileNames.Contains call as it is, since whether it should gate the event is a separate question. I also update the doc comments that describe the counter as shared.

DisposeGC disposes each camera and then terminates the native controller, but it leaves mutex alone. I dispose it after the cameras, because they may still be using it while they shut down, and before the native terminate call. Before settling on that order, I still need to check that nothing acquires the mutex after DisposeGC runs, such as a late native callback.

A related cleanup in the settings-writing code closes the writer in the catch block before deleting the temporary file, since an open handle can block the delete. For tests, the settings round-trip test should set UseBaslerColorConverter to true before calling UpdateSettings and saving. After reloading, it should assert that UpdateSettings reports UseBaslerColorConverter as true. That pins down that the setter now updates the saved state.